When a user picks a Dropbox image for the meter details photos, any failure while the photo is processed or the list is refreshed leaves the "Loading.." indicator stuck on screen with no explanation. The loading overlay should always go away, the error should be logged, and the user should see a clear error message.

The handler for the Dropbox images popup receives the selected item, casts it to a byte array, shows a loading dialog, awaits ProcessPhoto with null path and taken date, clears isRefresh, calls GetPhotosByInvId for "Meter Cupboard" / "Meter Details" using drpSelectedItems.SelectedItem, and only then hides the loading dialog. Nothing protects that sequence. If ProcessPhoto throws, or SelectedItem is null so ToString fails, HideLoading never runs. Because this is an async event handler, the exception probably also goes unobserved or crashes the app, and the overlay blocks the screen.

I'll wrap the block in a try/catch. In the catch I hide the loading dialog, write the exception to the log through FileManager.SaveLog with the "[Error]" prefix, and show ex.Message through Common.DisplayErrorMessage. I'm probably reusing the pattern the other photo handlers in this page already follow, but that still needs a look. I'm choosing this over a finally block because the error should also be reported to the user. A test should make a ProcessPhoto failure happen and check that the loader is dismissed and the message is displayed. A second test should check that the success path behaves as it does now.